When a ZK controller scores a fingerprint below the recognition threshold, the operator gets the generic recognition-error notification. A low-score match is its own case, "fingerprint not recognized", and should be reported that way so operators can tell a weak scan from a real failure.

Today, in ZKControllerService, when the match score falls below the threshold, the code logs a warning with the score, threshold, returned and processed FP. It then sends NotificationEventType.FingerprintRecognitionError and fires an unawaited FingerprintRecognitionError MediatR publish. The notification reuses the error type even though nothing failed; the fingerprint just did not match well enough. I want this branch to send the FingerprintNotRecognized notification type instead, which I expect exists in the enums. The publish of the FingerprintRecognitionError event stays as it is.

I'll use the fully qualified Biometric.Core.Enums name rather than the relative Core.Enums, so it resolves the same no matter how namespaces nest. The Biometric.Core.Utilities using looks unused now, so I'll drop it, but it still needs a build check. A test should drive a below-threshold score and assert that FingerprintNotRecognized is sent, not FingerprintRecognitionError.